When I open a composition file that can't be read, for example a path that no longer exists, the app fails to report it properly. I want a clear "Unable to open" error naming the file. The current composition, its name and its filename should be left untouched, so nothing I'm working on is lost.

Right now `App.loadFile` splits the path and calls `composition.deserialise` directly. An I/O failure, such as a missing file or a file I'm not allowed to read, escapes from it. It probably leaves the user with an unhandled exception and no explanation. My plan is to catch only `IOException` and `UnauthorizedAccessException` around the deserialise call. On failure I show an "Error!" message that starts with "Unable to open '" plus the full path, followed by the exception text, and then return before the window name is reset or `compositionChangedRefresh` runs. I'm keeping the filter narrow on purpose so that real bugs in parsing still surface instead of being hidden behind this message. I still need to check that `deserialise` doesn't change the composition before it fails on a missing file.

The test sets a composition name and records the composition tree and filename. It then loads a missing `.wtm` file in the test directory and asserts that both are unchanged and that exactly one message starting with the expected prefix was shown. Next to the preference tests, I'm also asserting that calling `Preferences.configExists` twice on an unknown name returns false both times, so that asking doesn't create a config.